The UI tests check labels against placeholder strings such as "Text 211" or "Text 2732" instead of the words players actually see. So a test proves that some text id reached a label, but not that the label reads right. It cannot catch a wrong id, a missing word, or spacing that runs an id and a number together, as in "Text 21473". I want the pay promotion tests, and the other UI tests, to assert the real shipped wording ("Claim", "Not started", "Go to store", "Claimed", "My rank：3"), so that copy and formatting are covered.

Right now the pay tests compare labels with strings like "Text 2732" for a day that hasn't started, "Text 211" for a claimable reward, "Text 2000335" for the go-to-store button, "Text 4812" for a finished row, and "Text 3403：3" for my rank in the cost ranking. These look like the output of a text lookup that returns "Text " plus the id, not a real localisation table. The table test says the same thing: it expects ExlDataMgr.GetText(1) to return "Text 1".

These assertions are weak. They only confirm that some id got formatted into the label. They can't tell me whether the id is the right one for its state, whether a word is missing, or whether a value lands next to the text with the right separator. The alliance buff case shows the problem well: "Text 21473" really means id 2147 followed by level 3, and nothing in that string tells you so. Once the shipped table is loaded, that label becomes "Lv.3". The record rows are similar: they turn out to read "【Ann】 donated 3", and the placeholder hid the word "donated".

My plan is to have the test setup load the shipped text table, then rewrite every assertion to the literal text players see. In this file that means "Not started", "Claim", "Claimed", "Go to store", and "My rank：3". I'll keep the full-width colon in the rank label exactly as the formatting code produces it. The activity test expects a plain colon ("My rank:2") for a different panel, so I won't normalise between the two. I'll also keep the countdown prefixes exact, trailing spaces included ("Ends in ", "Starts in "), because those spaces come partly from the code and partly from the table.

Another option is to keep the placeholder lookup and build expected strings from ids inside the tests. I'm rejecting that. It would just repeat the lookup without checking anything new, and it would keep the ids and values run together. Literal strings are easier to read, and they will fail when the copy or the composition actually changes, which is what I want.

Other files need the same treatment, since they all rely on the same lookup. That includes the account volume toggle ("Off"/"On"), the activity list types and countdowns, the card lookups by the cross-server war name, the store confirmation ("Spend 50 gold?"), the city reward and formation rows, the alliance tech donations, and the table test for id 1. Anything that finds a card by its title has to use the real title. Otherwise the lookup returns nothing and the failure shows up somewhere unrelated. I'll still need to check that the harness can locate the shipped table wherever tests run, and that names that are still placeholders, like "Event 1 name", come from a different source and stay as they are.

The tests should pin down the state-dependent wording. For the daily promotion: a row not yet started shows "Not started", a row flips to "Claim" once progress reaches the target, and it shows "Claimed" after the tap and the state-2 reward. The consume rows should show "Go to store" while below target and "Claim" once reached. After buying the investment fund, both fund rows should show "Claim". The rank label should read "My rank：3" after the rank request for promotion 105. The rest of each test stays the same: request payloads, reward states, and the empty exception list.